On the character selection panel, clicking a role icon after the list has been rebuilt can fire the selection handler several times. The rename button also doesn't reflect whether the selected character can be renamed. A null child lookup can also crash the panel. Clicks should register once, the rename button should appear only for a renameable selected character, and missing entries should be skipped cleanly.

The list-building loop reuses icon objects and attaches OnClick_SelectPlayer to the UIEventListener's onClick with +=. Each rebuild therefore stacks another subscription, and one click selects the same player repeatedly. The simplest fix is to remove the handler with -= just before adding it. Removing a handler that isn't attached does nothing, so first-time items still end up with exactly one subscription. That's less invasive than tracking which icons are already wired or clearing onClick entirely, which might drop other listeners. After LoadModel, I also set m_reNameBtn active only when m_selectPlayerIndex is at least 0 and that entry's m_canRename is true, so no selection means a hidden button.

In the per-index routine, the current null check on the role transform only guards the SetActive call. Execution then falls through to role.FindChild, which would throw when role is null. I'll make it return early instead. A test should rebuild the list twice and confirm one click calls the handler once. It should also check that the rename button is visible only for a renameable selection and hidden when the index is negative.